The rectangle computed around a data point uses a shared constant named HALF for its half-unit margins. The name only restates the number, so readers have to look it up to understand the bounds. I want plain literals used instead, with the point's bounds exactly as they are today. This fits a wider cleanup of number-named constants in the chart code.

For each point that has a usable y value (not null and not NaN), the code takes the upper scale value from plotView._getYScaleValue. It narrows valueYMin and valueYMax to that value plus or minus Constants.HALF, then converts the results through the y axis scale model. The x bounds are xValue plus or minus defaultDimensionWidth times HALF, clamped to the x scale model's _minimum and _maximum. HALF is only a name for one half, and a name that spells out its value hides nothing worth hiding. A more descriptive named constant would be one more thing to look up, so writing 0.5 directly is the clearest choice. Before swapping, I should confirm that HALF really equals 0.5, so the result is the same.

The same kind of replacement is probably needed wherever HALF and similar members such as THIRTY are used. I still need a project-wide search before any of those members can be dropped. A test should pin down that the y band stays the point value plus or minus 0.5, clipped by the existing limits. It should also check that the x band stays centred on xValue with total width defaultDimensionWidth and stays clamped to the scale range. Points whose y value is NaN must still be skipped.